The lesson hub has several faults. If a lesson folder exists but its images folder has no pictures, for example after an unfinished download, building the lesson list fails. That lesson should show a fallback icon and still be offered for download again. Scroll inertia in the hub does not stop when it should. In the registration form, the e-mail field can become editable while the rest of the GUI is disabled. Each time a banner or interstitial ad is requested, the old ad object is left alive. Each of these should behave correctly.

When the icon list is built, each lesson with a folder under persistentDataPath gets its icon from a random PNG in that folder's images directory. If the download stopped before any image arrived, Directory.GetFiles returns an empty array. Random.Range(0, 0) gives 0, and stuff[0] throws, which breaks the whole list. I will check the array length and fall back to UnLockIcon, the icon already used for the locked or undownloaded case. I won't add a separate "is complete" check here, because an empty images folder is a case that breaks, and the list should treat it like a lesson that is not downloaded yet. A test should create an empty lesson2/images folder and check that pressing Lesson 2 still shows "Downloading Lesson".

The inertia block compares t against inertiaDuration. The velocity decay appears to treat t as a fraction that runs up to 1. If so, the stop condition only fires at the right moment when the duration happens to be 1, so I will compare against 1.0f. I still need to confirm how t is computed. The Login scroll view has the same check and needs the same fix.

In the registration form, GUI.enabled is set from IsGUI and then overwritten with !Common.IsFBLogin. That throws away the IsGUI state, so the e-mail field is enabled whenever the user is not a Facebook login, even while a dialog has locked the GUI. Combining the two with &= keeps both conditions. For ads, RequestBanner and RequestInterstitial create a new object each time and drop the old one, which probably stays alive with its event handlers attached. I will call Destroy on any existing bannerView or interstitial before creating a new one. On the first call both are null, so nothing changes there.